The serial settings dialog maps its combo boxes for edition, bit rate, data bits and stop bits to and from raw numeric codes such as 2, 256, 1024, 2304, 32768 and 16384. Nothing in the form says what each number means except comments, and the same codes are spelled out again in the configuration class. If a code changes or is misread, the form and the configuration drift apart without any warning. The form should refer to each setting by what it represents, using the configuration's own definitions, and behave exactly as it does today.

The form has two mirror-image blocks. The load side switches on m_data.Edition, BitRate, DataBits and StopBits and sets the matching SelectedIndex. The save side switches on SelectedIndex and writes a code back. Every code is a bare literal. Edition is 2 for index 0 and 1 for index 1. Bit rate runs from 0 to 2304 in steps of 256. Data bits use 32768 for index 0 and 0 for index 1. Stop bits use 0 for index 0 and 16384 for index 1. Comments explain the arithmetic ("index n holds n * 256"), but they do not say which baud rate or which edition a value stands for. A reader has to work that out from the configuration class.

The real problem is duplication of meaning. ConfigurationData already defines names for these codes. Its defaults set Edition to SCRIPT_EDITION, and its comment describes the packed Value 0x0412 as edition 2, 9600 and so on. So the form repeats knowledge that the data class owns. The same cleanup is happening nearby: the update code stops hard-coding 16 for the ID code length, and the grade setup stops hard-coding the ID strings. This form is the largest remaining spot with magic numbers.

I will replace every literal with the ConfigurationData constant for it. Those are SCRIPT_EDITION and COMMAND_EDITION, RATE_300 through RATE_230400, DATABITS_7 and DATABITS_8, and STOPBITS_1 and STOPBITS_2. The comments will then say what the list order is rather than how the numbers are built. I considered replacing the switches with index arithmetic, for example BitRate / 256, since the comment practically invites it. I am rejecting that. It bakes the encoding into the form even harder, it does not cover edition or data bits, which are not linear, and the explicit switch already makes the list order easy to read and change. A lookup array of constants would also work, but it would change the shape of two symmetric blocks for little gain. Keeping the switches limits this to a rename with no change in behaviour.

Equivalence depends on the constant values. SCRIPT_EDITION must be 2 and COMMAND_EDITION 1. RATE_300 through RATE_230400 must be 0 through 2304 in the same order. DATABITS_7 must be 32768 and DATABITS_8 0. STOPBITS_1 must be 0 and STOPBITS_2 16384. I still need to confirm in ConfigurationData that each of these exists as a const, so it can be used as a case label, and holds exactly that value. The 0x0412 default comment suggests RATE_9600 is 1024, which fits. If any of them is a static readonly field rather than a const, the load switch will not compile, and that would need fixing in the data class.

Two edge cases stay the same. The RATE_230400 case still checks comboBoxBitRate.Items.Count > 9 before selecting index 9, because OnChangedBy removes that entry for the basic grade. Unknown codes still leave the selection untouched, because none of the switches has a default branch. DATABITS_8 and STOPBITS_1 are both zero, which is fine because they are in different switches.

A test should round-trip every index of each combo box: save it, load it back, and check that the raw stored code equals the old literal. That pins down both the mapping and the constant values. For a basic-grade configuration holding RATE_230400, it should also check that loading does not throw and does not select index 9. Finally, the default configuration should still load as script edition, 9600, 8 data bits and 1 stop bit.